In `SelectedStationID`, the flag that holds the result of parsing the stored station ID is named with an `i` prefix, which suggests an integer, but it is a boolean. Please rename it to follow the `b`-for-bool convention so readers aren't misled. Behaviour must not change.

`SelectedStationID` loops over `_stationsList`. When an entry's second field matches the selected item in `cmbStation`, it parses the third field with `Int32.TryParse` into `selectedStationID`. It stores the success result in a local called `iSuccess` and breaks out of the loop when that is true. The variable is declared as `bool`, but the `i` prefix reads as an integer under the Hungarian-style naming the code seems to use. That makes the `if (iSuccess)` test look like a numeric check at first glance.

I'll rename the local to `bSuccess` at its declaration, its assignment and the `if`. It is a method-local, so nothing outside the method refers to it and nothing else needs to change. I'm deliberately not touching the loop's matching logic or the parse itself, so the value returned is exactly what it is now. A test isn't really needed. A check that `SelectedStationID` returns the parsed ID for a matching station would confirm the method still behaves the same.